In CreateCompany, the boolean that records whether the caller supplied the transaction is named registeredTransactionala, which is misspelled and says nothing useful. Readers can't easily tell that it controls commit and rollback ownership. Give it a clear name so the ownership rule is obvious, with no change in behavior.

CreateCompany takes an optional IDB transaction. It sets a flag to whether the argument was non-null and falls back to IDB.Create() when it is null. Later it uses the negated flag to decide whether to call CommitTransaction on success, and whether to call RollbackTransaction and throw DatabaseConnectionErrorException on failure. The flag's name, registeredTransactionala, is a misspelling with an unclear meaning. Someone reading the commit/rollback branches has to trace back to the assignment to learn that "true" means the caller owns the transaction.

I'm renaming it to externalTransaction. That matches the existing comment, "Not our problem if the transaction wasn't created by us", and reads naturally in the negated checks. The flag is a local, so the rename touches only its declaration, the ternary, and the two `if (!...)` checks. Nothing outside the method depends on it. No logic changes, so existing tests should still pass. No new test is needed beyond confirming that commit and rollback still happen only when the transaction is created internally.